When users are imported from a CSV file, a row's code is checked only against users that already exist. Two rows in the same file with the same code are both accepted, so duplicates slip through. The import should report such a row as a code error.

Right now the import calls user.Validate(EntityAttributes.User_Code, code). The comment above that call says it only compares against existing users, so a duplicate inside the file is never caught. The rows accepted so far are probably collected in result. I can run a UserValidator built over result through ValidateEntity with the same attribute and code, and do it only when the existing-user check passes, so that check's message still comes first. A row that fails this new check goes into rowErrorsLog with its record index and the code column header, the same way existing-user errors do today. I prefer reusing the validator over writing a separate HashSet of codes. That way whatever rules the validator applies, such as case handling, stay the same for both checks.

The group CSV import has the same gap, and I'll fix it the same way with a GroupValidator over groups. I still need to confirm whether rows that fail validation get added to result. If they do, one bad row could make later rows report errors too. A test should import two rows with the same new code and expect exactly one code error, on the second row's record number. It should also check that a file with unique codes still imports with no errors.